On the world map, an international flight can only be flown automatically. The player picks a destination and the airplane flies and lands by server time. There is no way for the player to take off or land a flight themselves in its mission level. We want two player actions on the world map. One takes off a flight by hand from its start airport. The other lands a flight by hand at its destination once the flight is ready to land. A successful manual landing should earn the landing bonus. Leaving the mission should bring the player back to the world map.

Today WorldMapController handles airport buttons, the fleet and shop buttons, destination selection, flight tracking with the camera, and skipping a flight. Flights are created through FlightTunnelManager.CreateFlight, and FlightTunnelManager.LastLaunchedFlightTunnel is set only by the manager, because its setter is private. Nothing on the map starts a mission level for a flight. As a result the player has no manual take-off or landing, and the landing reward path that InternationalAirportsManager reacts to on mission success is never reached from the map.

I want two public entry points on the controller, one per button, and both funnel into one private helper. The helper marks the flight as the last launched flight, so the level can pull that flight's random event and weather from it. It sets the flag that sends the player back to the world map on mission exit. Then it starts the mission the same way the hangar does: it sets GameMaster's mission resource path from MissionManager.GetAvailableMissions()[missionIndex] and the airplane to spawn from AirplaneManager by the flight's identifier, then calls StartCurrentMissionPropertiesLevelToLoad. Reusing the hangar's launch path avoids a second loading mechanism. It also means MissionSpawner can spot the world-map case through LoadWorldMapOnMissionExitFlag and spawn the flight's event, the destination weather and the map arrow.

Take-off and landing choose different missions. Landing uses flight.MissionToSpawnIndex. Take-off uses the start airport's FlyFromMissionIndex, looked up in InternationalAirportsManager.AirportsCollection by StartPointIndex. Each action also raises its own scene flag, the manual-take-off flag or the manual-landing flag. Other code, such as the landing-success handler, probably reads these flags to tell what kind of flight just ended. Landing must be refused unless flight.IsFlightCompleted is true, so the manual landing action simply returns for a flight still in the air. I leave take-off unguarded; whether the button should exist only for a fresh flight is a UI question I should still check.

The flags have to be cleared when the player comes back. The natural place is where the map menu is shown, next to the existing subscription to OnWaitForSelectFlightDestination and just before NotifyOnShowWorldMapMenu. I disable both manual flags there. If I don't, a later hangar mission could still count as a manual landing and pay the bonus. I don't clear LoadWorldMapOnMissionExitFlag here, and I should check that it is reset somewhere.

Other pieces have to change with this. LastLaunchedFlightTunnel needs a public setter. On mission success, InternationalAirportsManager marks the last launched flight's manual landing as successful. MissionSpawner gets a serialized flight arrow. MapProgressArrowView.SetArrowStartEndPoints must accept a null arrow, because levels without an arrow should stay as they are. The class summary should also mention manual take-off and landing.

A test should build the managers with one mission pointing to London's level and an airplane model resource. It should fly a flight to completion, call LandFlightManually, and check that the mission level loads with that airplane and the flight set as last launched. After a mission success, the flight should be marked as landed manually and pay its reward. Calling LandFlightManually on a flight still in flight should change nothing. Returning to the map should clear both manual flags.